Saved POS search conditions depend on the locale of the machine that saves them. When a condition value is a number or a date, it is stored as text in tSearchConditionItem using the current culture's decimal separator and date format. If the conditions are read back under a different culture, they may fail to parse or give the wrong values. Values should be stored in one culture-independent form.

There are three places that write search condition items: updating an existing scItemDB, inserting a new tSearchConditionItem for leftover conditions, and building newItemCondition rows from item. Each one turns Value into a string with a plain ToString(), and each keeps null as null. For values such as decimal, double or DateTime, ToString() follows the current culture. A Japanese or US machine writes "1.5" and a German one writes "1,5", so the stored strings change with the machine that saved them. I will keep the null check and swap the conversion for Convert.ToString(value, CultureInfo.InvariantCulture). That handles IConvertible and IFormattable values with the invariant culture. Strings, enums and other objects come out the same as before. The file needs a using for System.Globalization if it does not already have one.

The code that reads these values back probably parses them with the current culture. It still needs a look so both directions agree. Otherwise, rows already saved under a non-invariant culture would be read inconsistently. A test should save a decimal value such as 1.5 and a DateTime while the current culture is set to de-DE. It should then check that the stored strings match the invariant forms, and that a null Value still stays null.